Calls to the tracer across the comm code pass `this` with a redundant `(object)` cast, e.g. `pTracer.trace((object)this, 9, cTraceBuffer)`. The casts add noise and hide which overload is actually meant. The trace calls should read plainly and keep behaving exactly as they do now.

In this action-definitions class, the constructor trace and the add-definition trace both call `trace` with `(object)this`, followed by a level (1 or 9) and a `CTraceBuffer`. Elsewhere the same pattern also shows up with an exception as the last argument. The cast does nothing useful, because `this` is already a reference type and converts to `object` implicitly. I want to drop it from every tracer call site and leave the level constants, the buffer handling and the pop/push pairing as they are.

The risk is overload resolution. If the tracer has an overload taking a more specific first parameter than `object`, dropping the cast could quietly route calls to it. I still need to check the tracer's `trace` signatures for that. Where a call casts the level, as in `(sbyte) 1`, I'll keep that cast, since it may be what selects the overload. A test only needs to confirm that the project still builds and that trace output at levels 1 and 9 stays the same.